In the new-plan-name dialog, used both when renaming and when duplicating a conversion plan, setting the plan name does not notify the UI. Text given to the name does not update the bound display, and the confirm button's enabled state is not re-evaluated, so it can stay disabled after a name has been given. Setting a name should refresh the box and enable confirm right away.

Right now the PlanName setter on NewPlanNameViewModel only stores the value in _planName. It raises no PropertyChanged and does not touch ConfirmCommand. WPF never learns that the name changed, for example when the rename window seeds the old name, and the command is never asked to re-query CanExecute. The confirm button therefore keeps whatever enabled state it had at load. The fix is to make the setter notify: call RaisePropertyChanged(() => PlanName), then raise CanExecuteChanged on the confirm command. I cast ConfirmCommand to DelegateCommand<object> and null-check it, because it may not be built yet when PlanName is first assigned. I prefer this to relying on CommandManager requery or having each window poke the command itself, since it keeps the view model self-contained and works the same for the rename and duplicate flows.

The test should build a fresh view model, subscribe to PropertyChanged and ConfirmCommand.CanExecuteChanged, and set a non-empty name such as "柱梁方案". It then asserts that the reported property is "PlanName", that CanExecuteChanged fired exactly once, and that CanExecute(null) returns true afterward. How CanExecute treats empty or whitespace names is worth a quick look, but it stays unchanged.